Each transaction screen names its layout regions differently. In this order screen the header, summary, option group and product grid use generic numbered names, and the summary even skips one number where a sibling screen does not. Other screens use names like a collections tab, a products tab or a screen-specific body name. Shared handlers that look up the product grid therefore need to know each screen's own naming, and a mismatch quietly yields nothing. I want every transaction screen to use one consistent set of names for the header, summary, special options and body grid.

This configuration builds three header groups and one body grid. The header HFD uses FTabs.FG_1, the summary uses FG_3, the option check group uses FG_0, and the product BFD uses FG_16. Every field added to HeaderColsList receives the address of its group, and that shared address is the only link between a field and its group. The screen-level functionality later filters BfdList for an entry whose address equals FG_16. It builds the pending and stock data only when that lookup finds something, and only when _menuItemId is not POS.

The trouble is that these names are local habits. A sibling order screen uses FG_2 for its summary, not FG_3. Another screen uses CollectionsTab, FooterTab and ProductsTab. Delete handlers elsewhere fetch the grid with GetBFD using T0003Body or F. Any shared code that wants "the body grid" or "the summary group" has to know which spelling each screen chose. If the spelling is wrong, the Where filter returns an empty array and the pending list comes back empty with no error.

I considered keeping the FG_ numbers and just aligning the summary to one value. That still leaves the grid at an arbitrary FG_16 while other screens call it ProductsTab or T0003Body. Instead I am moving everything to role-based names: H0 for the header, H1 for the summary, H2 for the special options, and Body for the product grid. Because each field reads its address from its group's HFD or BFD, I only need to change the group assignments and the grid lookup. The field lines stay as they are. The ordering counters cbCount, cbCountS and cbCountSp are unaffected, since order is counted within each address. The comments that mention FG_1, FG_3, FG_0 and FG_16 have to be updated too, or they will point at names the code no longer uses.

The one coupling that can break quietly is between bodyData.address and the lookup in the functionality method. Both must become Body together, or non-POS screens lose their pending data. The sibling screens and the delete handlers that call GetBFD need the same rename, and anything else that still refers to the old FTabs members needs a look. Whether the old enum members can be removed depends on whether anything still uses them, which I will check.

A test should build this configuration and check three things. Every header column's address matches some HfdList entry. The BfdList contains exactly one entry addressed Body. For a non-POS menu item, the screen-level functionality list is not empty.